Changing an identifier or code field on many of our base view models does not mark the view model as having unsaved changes. Editing WelnerenId, VesId or WelnerenAuxcode, for example, leaves the screen looking clean. Users can then close the screen without being warned and lose edits. Every such setter should flag unsaved changes the way other edits do.

Each of these setters writes the new value to the Entity and raises property changed. Some, like VesId and WelnerenAuxcode, then call an After…Changed hook. None of them touches dirty tracking. The dirty state therefore never learns about edits to these fields. Other properties probably already call AddConditionalIsDirty, which I take to be the existing way of marking a view model dirty while respecting whatever condition it checks, such as loading or initialisation. I'll reuse it rather than set a dirty flag directly, so that condition still applies.

I place the call right after RaisePropertyChanged and before the After…Changed hooks. The value is then marked dirty before the After…Changed hooks run, though after property-changed listeners are notified. The same one-line addition goes into every affected base view model, including the wizard's AuxiliaryDetail. A test should set each property to a different value and check that the view model becomes dirty. It should also check that setting the same value does not mark it dirty, assuming the surrounding equality guard, which still needs a look.